When a first-clear or event bonus has an item type the result screen does not know, such as a title, the bonus is skipped but its get-item popup object stays behind. It should leave nothing on screen, and the known bonuses should still show one at a time before the result.

Both battle result screens, GirlsBattleResultUnit and the one in the BattleResult namespace, have loops over first_cleared_reword_info and event_reword_info. Each loop has a default branch for unknown item types. That branch removes the entry and moves on, but the popup for the entry has probably already been created by then, and nothing destroys it. The likely result is a stray GetItemEffect under UI Root. The smallest fix is to destroy the popup's gameObject in the default branch of all four loops. I could instead check the type before the popup is created, but that means reordering code that the known types depend on. Destroying the object keeps the skip path as it is.

The existing test in this file covers only a card, an item and an accessory. I'm replacing it with a fuller one in its own class. That test mixes in a title, which should be skipped, and a craft bonus. For each bonus it checks the title text, the name, that the image loads, that the new mark stays hidden and that the result stays hidden. It also checks that the popup closes after OK and that the result appears at the end. The girls screen needs its own check that a lone unknown bonus leaves no popup once the class panel shows.